The camera bindings project does not build because ICameraActivityFinish is declared twice in the same namespace: once in this file and once in a second copy. The library should compile with exactly one definition of the interface, while the invoker that Java callbacks rely on keeps working, so apps can receive OnActivityFinish results.

This file declares the ICameraActivityFinish interface, with its Register attribute and the OnActivityFinish(string imageUrl, string barCodeString) member. It then declares the ICameraActivityFinishInvoker class that the attribute names as its connector. ICameraActivityFinish.2.cs probably declares the same interface, so the compiler sees two definitions of the type. I want the interface header to come only from that second file and the invoker to stay here. I could delete the block outright. Instead I fence only the interface inside an #if on a symbol nothing defines, DUPLICATE_COPY, and add a comment explaining which file owns which piece. That keeps the declaration readable next to its invoker without compiling it.

The edge case is that the surviving copy must carry the same Register data: the same Java name and the same handler string, GetOnActivityFinish_Ljava_lang_String_Ljava_lang_String_Handler on ICameraActivityFinishInvoker in SyvaVo.Droid.Camera.Bindings. Otherwise callback dispatch breaks, so I still need to check that. If anyone defines the symbol, the duplicate comes back. The related cleanup in ValridexDocCameraFragment, which drops the misspelled IValridexDocumentDectectorHandler, belongs to the same build fix. A test should confirm three things: the assembly compiles, ICameraActivityFinish resolves to a single type, and a managed implementation receives OnActivityFinish through the invoker.